Callers that save an admin's filter instance without any search text still have to pass a searchText argument explicitly. The search text should be optional, so that callers only concerned with desk and view can leave it out. Unused usings in the file should also be tidied away.

SaveAdminFilterInstance currently takes adminID, agentGuidStr, partitionID, pageTypeId, newDesk, viewID and searchText, with every parameter required. Its doc comment says null leaves a part untouched while an empty string still writes an empty element. Giving searchText a default of null therefore matches behaviour the method already has: omitting the argument means "leave the saved search text alone". I prefer this to adding an overload because one method keeps one place where the null-versus-empty rule lives. Callers that pass an empty string still get an empty element. Elsewhere, the context-filter code that parses dataRequest now copes with an empty string, which fits callers passing less.

While editing the file, I can drop the usings for System.Data.SqlClient, ServiceDesk.ContextFilters, Pridavex.Model.CoreModels and Pridavex.AppFoundation.Common, because they appear unused here. The build will confirm that. A test should show that omitting searchText leaves the stored search text unchanged, and that passing an empty string writes an empty element.